Property grid code creates category groups through a method on GridItemList whose one-letter name, A, says nothing about what it does. Readers of every GetGridPropertyItemList implementation must guess that it adds a category. The method needs a descriptive name, and every caller should use it.

In InputParameter2.GetGridPropertyItemList, the general and units groups come from gridItemList.A(...). The returned item is then passed as the parent group to each PropertyGridItem row, so the call evidently creates a category row. The name A is opaque. The same is true of the A(bool) calls on the returned PropertyGridItem, which probably set the expanded state. I am leaving those for now and renaming only the category-creating method on GridItemList to AddCategory.

This is a pure rename. The arguments stay the same resource strings, and the grouping and order of rows should not change. Because it is a rename and not an added alias, every caller across the project has to switch in the same step: the Targets grid, App.Drawing, App.Model, App.Properties, App.Elements, App.Adapters and the scripted step. A clean build is the real check. A test worth having is that a descriptor's grid list still yields the same categories, in the same order, with rows attached to them.